The headless host builds the app's scenes by hand, but some of that wiring is missing, so library and lesson-editor flows can't be driven end to end. The upload and edit-video popups' projection and stereo-packing dropdowns have no options to choose from. The start-lessons group list isn't placed under its overview. A slide card's video dropdown does nothing when changed. The hotspot editor opens with its advanced details visible, and their pause/resume dropdown is empty. The built scene should behave like the real one so that tests can pick projections, choose slide videos and edit hotspots.

The host walks every MonoBehaviour under the root and the prefabs, fills their serialized fields, and then patches in what the scene file would normally supply. Examples are the title input's 50-character limit, reparenting parts of StartLessonsPage under their views, and persistent pointer listeners. Nothing yet gives the projection or stereo dropdowns any entries. The new library test sets UploadVideoUI.projectionDrowdown to 1 and stereoPackingDropdown to 2. On an empty TMP_Dropdown those values would probably be clamped or meaningless, so the options must exist first.

The options go in the order the handlers map indices: Equirectangular then Equi-Angular Cubemap for projection, and Mono, Stereo boven/onder, Stereo links/rechts for packing. The order matters more than the labels, and I still need to check it against the mapping code. The field name "projectionDrowdown" keeps its existing spelling because Get looks fields up by name. I'll loop over both the upload popup and the installer's editVideoPopup so the two stay identical and I don't duplicate the options. The lesson-editor pieces follow the same pattern. The slide prefab's videoDropdown gets a persistent onValueChanged listener to OnVideoSelected. This uses the same AddPersistentListener helper as the pointer events, so the handler survives instantiation from the prefab, which a runtime AddListener on the prefab probably wouldn't. AdvancedHotspotDetails under HotspotEditUI starts inactive so the editor opens on its simple details. Its pauseResumeDropdown gets Geen, Pauzeer video and Hervat video.

StartLessonsPage's groupParent also needs reparenting under groupOverview. That keeps its visibility tied to the overview, like groupViewTable is tied to groupView, and I use SetParent with worldPositionStays false as the neighbours do.

Tests should set each dropdown index and check that the uploaded or edited video carries the matching projection and packing, including the eac_lr suffix case. They should confirm that changing a slide's video dropdown updates the slide, that the hotspot editor first shows simple details, and that each pause/resume choice round-trips.